Loading a lab file always pops up the Windows open-file dialog, even when the user has already chosen the file in the in-app file panel. The panel therefore cannot load anything on its own. The panel's pick should load directly, the same way as a file picked in the dialog. The existing Open command should keep showing the dialog as it does now.

Today `LoadFromFile` fills in the `ofnChild` structure and then asks `WinDll.GetOpenFileName` for a name. Only a name taken from that dialog reaches `strTempFileName`. That name drives the rest of the load and ends up in `strCurrentFileName`. No path lets a caller supply a name. I'll add an optional `fileName` that defaults to null. When it is non-null it becomes `strTempFileName` and the dialog is skipped. When it is null the dialog call and its branches behave exactly as before. I'd rather not copy the load body into a second method, because `LoadFromFile` is long and two copies would drift.

For the panel I'll add a thin one-argument `LoadFromFileKernel` that forwards the name. Probably UI callers find a plain single-string method easier to hook up than one with an optional parameter. Note that an empty string is not null, so it would go through as a name; that case still needs a look. The same work also touches the new-lab call in `_CanvasMain_S`. It passes `RunChemLab_S.ClearMode.Ask`, so `ClearAll` takes a `RunChemLab_S.ClearMode`; that call becomes `ClearAll(0)`.

A test should pin down three things. A given name loads without opening the dialog. Afterwards `strCurrentFileName` equals that name. Calling with no argument still shows the dialog.